When log batches arrive close together, the debounced flush can dispose of and clear a timer that a newer log call has just scheduled. That newer batch then never flushes on time. Cleanup after a flush should leave any newer scheduled timer alone, so queued logs keep going out reliably.

ProcessQueuedLogs is the debounce timer callback. It hands the HTTP and file work to Task.Run so the timer thread is not held. When that task finishes, it takes _timerLock and unconditionally disposes and nulls _debounceTimer. The async work can take a while. In that window another enqueue can replace _debounceTimer with a fresh timer, and the finishing task then kills the new one. That is a race on the shared field.

My fix is to capture the timer that fired under the lock, at callback entry. At cleanup I only dispose and clear if the field still holds that same instance. I considered passing the timer in as the callback state, but that would mean changing the creation site. Reading it under the existing lock keeps this fix to the callback alone. A test should enqueue, let the flush start, enqueue again during the slow I/O, and assert the second batch still flushes.